In the spectrum window, switching from the distribution chart to a table view and back leaves the horizontal scroll bar dead. It shows no slider, and a click beside the slider does not scroll the plots. It only comes back after the window is resized. The bar should scroll at once after a table view, as it does when the window first opens, and a test should keep it that way.

When the view goes back to a chart and the horizontal bar is shown again, the window restores AlignerMargin on DashboardScrollBarH and calls RebuildHorizontalDashboard. Rebuilding probably makes a fresh bar, or resets its inner scroller, after the table view hid it. Nothing then hands the new bar its master bounds or lays it out. A newly created bar gets both at its first rendering, but this one does not. Its scroller therefore stays disabled with no slider rect and ignores mouse presses until a resize triggers layout. I plan to fix this right after the rebuild: call SetMasterBounds with GetScrollBoundsDual(true), the horizontal variant, then Rearrange. This copies what a first rendering does. I prefer that to forcing a resize or an invalidate, which would only work through side effects. The fix stays inside the branch that already rebuilds, so the vertical bar and the path that hides the bar are left alone.

The test opens SPECTRUM and runs CHART_DIST, TABLES, CHART_DIST, processing updates before each. It fetches the HSCR slot and its SliderExternalRect, then presses and releases just right of the slider. After that, the active slice's ScrollAreaLeft must be above zero. A bar with no slider fails this check.